On Mono, the "other works and costs" step of finishing an estimate does not work. When the totals window is opened from the main form and the user picks a kind of temporary buildings, the dialog for adding other works comes up as the additional-charges dialog instead, so the chosen item with its typed amount is not added as an other-work row. When the totals window is reopened, it does not show the buildings that were chosen. Both should behave as they do on .NET, and a UI test should cover the whole flow.

In frmAddKf, the choice between the SprRezerv list and the SprDop list depends on frmK.BtnDop.Enabled. The check runs at several points: when setting the title, adding the "v" column, picking the grid DataView, filtering out keys already added, and binding ChLB and Tkr. On Mono, once the dialog is showing, frmK reports every one of its controls as disabled. So the check reads differently depending on when it runs, and from the user's side the dialog acts as the reserve dialog when it should be the "other works" one. My fix is to read the flag once, when the dialog is created, into a read-only field, and have every branch use that field. This keeps the choices consistent with each other and with the state of frmK before the dialog opened. Trying to make each check run earlier would be fragile.

The totals window has a separate problem. frmItog sets Vrem.SelectedValue from dvVr(0).Item("k"), and that value is not a string, while the list's codes are read as text. Mono's combo box matches by Equals, so nothing gets selected. I convert the value with CStr. The missing-kk=0-row case still goes to the existing catch.

The test should type a line, choose the second buildings entry, and confirm the add dialog's title is " Добавление прочих работ и затрат". It should check one item with 500 and assert that exactly one kk=1 row in "dn" has s = 500. Then it reopens the totals window and asserts that Vrem shows "Промышленные здания", that no messages appeared, and that main is enabled again.